Approving a payment proposal is out of step with the domain enums. It still checks for a "Submitted" status and filters voucher types by the old voucher-type category enum. Approvals should accept proposals that are awaiting approval and find the company's payment voucher type under the unified voucher category.

Today the approve handler rejects any proposal whose status is not PaymentProposalStatus.Submitted. It also picks the payment voucher type by comparing against VoucherTypeCategory.Payment: active types only, the default first, then the oldest. Other handlers are moving to a single VoucherCategory enum, for example the receipt lookup in VerifyPartyPayment. So VoucherTypeCategory is probably going away, and this handler has to use VoucherCategory.Payment. The state a proposal waits in before approval appears to be named PendingApproval, so I am changing the guard to that. The ordering and the ConflictException message stay as they are.

The comment above the guard still says "Submitted". I should reword it so it does not mislead. I also need to check other users of the old status name and enum.

Tests should cover three things. A pending proposal is approved. A second approval throws a conflict before any voucher is posted. With several active payment types, the default one wins, and the approval fails when none exists.